In the garage rental car selection screen, swiping right moves the selection to the next car, just as swiping left does. The two directions should move opposite ways, so a right swipe goes back to the previous car and a swipe feels like browsing in that direction.

Right now both flick handlers in this class do ++this.kuruma_no. They only differ in the direction argument given to select_l.set_kuruma, which is 2 for RIGHT and 1 for LEFT. The comment in the LEFT branch even says that both directions increment. So whatever set_kuruma does with that argument, the index it receives always goes up, and a user can never step backward. The fix is to decrement kuruma_no in the RIGHT branch. Its direction argument stays 2, its sound effect stays the same, and so does the change_scroll call. I also need to reword the comment, since it will no longer be true.

I rely on set_kuruma to clamp or wrap the index and return the corrected value. A decrement at index 0 gives -1, so I should still check that set_kuruma handles negatives the way it handles overflow at the top end. A test should check that a right swipe lowers the index, a left swipe raises it, and a right swipe from the first car lands on a valid index.